In WatermarkAction's LateUpdate, the screencap resize check compares booleans against a local variable that is always true. It works but is confusing to read. Simplify these conditions so the screencap crop/resize logic reads plainly and behaves exactly as before.

At the top of LateUpdate, a local `true1` is set to true and used as a comparison target. It appears where the timer check tests `scheduledScreenCapResize == true1` and where the file check tests `File.Exists(screenCapPath + ".jpg") == true1`. Comparing a bool to true gives back the same bool, so both tests mean exactly what the bare expressions mean. The variable adds nothing and makes readers wonder whether it is ever something other than true. Why it was written this way is unclear. I'll delete the declaration and test the bool values directly.

This changes no behaviour. The resize still runs only once `screenCapTimer` drops below zero while a resize is scheduled and the jpg exists. Before deleting `true1`, I still need to search the rest of LateUpdate for any other use of it, because removing it would then break the build. A test should check that the crop happens after the timer expires with a resize scheduled and the file present, and is skipped otherwise.